The live trading session state uses opaque field names such as uka, ukb, uiy, ujs, ujx, uio, uin and uiq, so the protection-requirement fallback and position-resolution code cannot be read without tracing each field. Give these session collections descriptive names that say what they hold, with no change in behaviour, so the fallback logic is easier to maintain and review.

The fallback walks the keys of session.uka in descending order. For each key it looks up a tracked order in session.uiy and skips keys with no entry there or no positive broker order id. It then re-reads the requirements from uka and, only when positionId is above zero, stores them in ukb under that position id before returning true. The logic is sound but unreadable. So uka becomes ProtectionRequirementsByTrackedOrder, uiy becomes TrackedBrokerOrders and ukb becomes ResolvedProtectionRequirements. The comment that says non-positive ids are never written is updated to use the new name.

This has to be a pure rename, not a rewrite of the loop. The descending order and the positive-id guard both stay as they are. The fields are shared across the partial LiveTradingService files and the other services, so every use has to be renamed together with the declarations, probably on LiveSessionEntry. That covers ujs, ujx, uio, uin and uiq. Existing tests of this fallback should pass unchanged: the highest qualifying key wins, and a non-positive positionId writes nothing but still returns true.